The "kt2" card reader, which goes through a native library, has no test covering reading a card and changing its balance. Add one so that regressions in ID parsing, cent-to-decimal conversion, or the balance written back to the card get caught.

The other reader protocols already have tests. MProtocol_ReadsAndChangesBalance, for example, builds a tag and checks reads and writes. The "kt2" reader goes through a native library, so an in-memory fake is not an option. The workable path is to point that library at a temporary directory through the KT2_DIR environment variable. In that directory, a file named after the port stands in for the card. For port 3 that file is COM3, and it holds an ID and a balance in cents, such as "4711 2500". I need to confirm that the native side really reads and writes that file format; the test depends on it.

The test gets the control via Control("kt2", 3) and calls ReadCard. It then checks that IDNR is "4711" and that Amount is 25.00m, which pins the cents-to-decimal conversion. Next it calls decrease(700) and increase(200). Amount should end at 20.00m, and the file should read "4711 2000", so I know the change was written back and not only cached. The temp directory gets a GUID name so parallel runs do not collide, and it is deleted after the control is disposed, which probably releases the file. KT2_DIR is process-global and is not reset afterwards, which is worth keeping in mind if other tests read it.